The counter and calendar interval enum members are named inconsistently across the planned-maintenance view models. Various places use Event, EVENT_COUNTER, EventBasedCounter, Revolutions, REVOLUTION_COUNTER, Hours, RUNNING_HOURS, Monthly and Yearly. Each kind should be referred to by one agreed member name everywhere, so the code reads consistently and keeps building as the enums are unified.

In the add/edit job view model there are two else branches. Each adds a JobIntervalValue whose PjiId comes from EnumsHelper.GetKeyValue(CounterIntervalTypes.Event), with IsCalendarBased false and IsDeleted false. The event counter type is being settled under the name Events, the same name the component view model and the task interval code use. So these two references have to move to CounterIntervalTypes.Events. I rename the references only and leave the enum and the records alone. The stored PjiId comes from GetKeyValue, so it probably stays the same as long as the renamed member keeps its key attribute. I still need to check that before relying on it.

The other view models need the same treatment: Hours and RUNNING_HOURS become RunningHours, Revolutions, REVOLUTION_COUNTER and RevolutionCount become Revolution, and Monthly and Yearly become Month and Year. Any test should confirm that the event-based JobIntervalValue still gets the same PjiId string as before. That guards existing saved jobs against a silent change in their key.